This declaration's cell-change handler is named differently from the equivalent handlers in the other declaration classes, which are being brought onto one sheet-indexed naming scheme. The handler should carry the same name the others use for this sheet, so whatever dispatches edits by that name reaches it and edits keep recalculating totals.

Right now `CellChange` handles an edit at a 1-based `iRow`/`iCol` and rewrites the totals on sheet 0. On one branch it copies the W and AB values from row `iRow` down to row `iRow + n`, then calls itself for that row with column Z so the copied row gets recalculated too. It logs and swallows every exception, so a failure partway through leaves some cells written and the rest stale. The other loaders are switching to the `CellChange_1`, `CellClick_0`, `Validate_0` style of names. This one still uses a bare name, so it is probably out of step with how handlers are found.

I will rename the method to `CellChange_1` and point the recursive call at the new name. If I missed the recursive call, the build would fail, since it is a call inside this class. Keeping the old name as a thin wrapper would leave two entry points and undo the point of a uniform scheme, so a plain rename is better. Any other caller of the old name in the project still needs a look. A test should confirm that an edit on the relevant sheet reaches this handler. It should also confirm that the copy-down path still recalculates row `iRow + n` through column Z.